The pattern-matching helpers in the SelveBex values code are cluttered with redundant casts to object: fields are upcast before being passed as object arguments, compared to null, or cast to Mpl.Run.Tag, and in some places System.Object is used instead. This noise makes the literal and argument-list checks harder to read and review. The wanted outcome is the same code with these needless casts gone. The logic, tag numbers and results must stay exactly as they are.

Right now this method checks that the head of an App is a Literal whose token has tag 117 and that there are exactly two arguments. It then looks at the second argument. If it is a tag-10 literal, it returns isRealLit of the first argument. Otherwise it requires the first argument to be a tag-10 literal and returns isRealLit of the second. All along the way, fields such as headLiteral.Field1, secondCell.Field2 and firstCell.Field1 are written with an explicit (object) upcast. These fields are probably already typed as object, since app.Field2 is assigned to an object local with no cast. If so, the casts do nothing. The cast to Mpl.Run.Tag, the null comparisons and the calls to isRealLit resolve the same way without them.

My plan is to drop only the redundant upcasts and keep every downcast, every tag constant and every branch as it is. I do not want to restructure the matching into helpers. That would mix a behavioural refactor into what should be a pure cleanup. The same kind of cleanup is needed in the sibling helpers: isRealLit, isComplexLit, the range rebuilding and the lambda renaming code. Some of those use System.Object instead of object, and the nested Cons and App constructors are full of casts. Existing tests should still pass unchanged. The ones that matter cover exactly-two arguments, the role swap when the second argument is not tag 10, and null for any other head tag.